Several comments in the manual-assembly processor count logic point to places by raw line number, such as "the multiplication at 104", "the previous list at 126", "a retry at 144", and "here and at 407", "assigned at 411". Those numbers already drift as the file is edited, so a reader can't find what is meant. Each comment should describe its target by role or relative position, so it stays correct as the file changes.

The comments explain non-obvious control flow around ManuelAssemblyProcessorCountFixed, MinStartTimeForPreRequirements and the Temp setup-time values. They say that non-setup resource counts are reset before the multiplication, that an equal processor count reuses the previous list, that the fixed flag is cleared only before a retry, and that the Temp_SetupTimeForNextOperationAsMilliSecond values are only ever zeroed. Each one anchors its claim to a hard-coded line number. Any insertion above those spots breaks the link, and nothing flags it, so the comments quietly point at unrelated code.

I'll replace each numeric anchor with a relative description: "below", "above", "after each pass", "after the loop". Where the target is named by role, such as "the previous list returned above", I name it the same way. The explanatory content of every comment stays as it is. I considered splitting the code into named helpers so the comments could cite method names. That is far more churn than a comment fix needs and would risk changing behaviour. Region markers are another option, but they are also too heavy. Relative wording is cheap and stable enough here.

Before committing I'll check that each relative direction really holds. The multiplication follows the reset comment. The reused-list return sits earlier than the retry comment that refers back to it. The Temp reset after each pass and the setup-time assignment after the loop both come after the method's opening comment. No code changes, so no test is needed; a build to confirm nothing else moved is enough.